Staging a mod archive fails, or silently drops files, when the .dazip or readme/changelog files use unexpected letter case, such as "MyMod.DAZIP" or "ReadMe.txt". On a case-sensitive file system these should still be found and staged, and shown in mod details, whatever their case.

Today the staging code lists the pre-stage folder with the pattern "*.dazip" and then checks GetFileExtension(file).ToLower() == "dazip". Readme and changelog lookups use the patterns "*readme*" and "*changelog*", both when staging and in the mod details code. Directory.GetFiles wildcard matching can be case-sensitive on some platforms, so "MyMod.DAZIP" or "ReadMe.txt" never gets past the first filter. The lowercase extension check never sees them. I'll list everything with "*" and filter by the lowercased file name in Array.FindAll, or by the existing extension test for dazips. I won't try to add more case variants to the patterns, because that can never cover every spelling.

The "last dazip wins" behaviour stays as it is, but its comment needs rewording. The tests should use mixed-case names, "MyMod.DAZIP" and "ReadMe.txt", and assert that the readme lands under AddIns/my_mod with its original name. The details test should use "README.txt".